The client lookups GetForCnpjCpfAsync, GetAsync, GetCnpjCpfAsync and GetListAsync return the inner DAO's task straight away. The using block therefore disposes that DAO, mobile or ERP, while the query may still be running. Any failure in the query also skips the method's own catch and goes straight to the caller. GetListAll already behaves correctly, and these four should behave the same way. The DAO must stay alive until the query finishes, and query errors must pass through the same catch as the rest of the method. The public signatures must not change.

Each of the four methods opens a using block around either a MobDao.ClientesDao or an ErpDao.ClientesDao, depending on originDb. Inside it, the method returns the task from the inner call without awaiting it. The using block ends the moment that task is handed back, so Dispose runs on the DAO while the query may still be using it. Because nothing awaits inside the try, a fault in the query never reaches the catch (Exception ex). Only errors thrown synchronously while the call is being made, or while the DAO is being built, are caught there. The doc comment on GetForCnpjCpfAsync describes exactly this behaviour, and the comment on GetListAsync says the task is not awaited.

The cause is plain: the methods are not async, so the try and the using only cover starting the query, not the work itself. GetListAll, further down in the same class, is already written the other way. It is declared async and awaits before the DAO is disposed, and its comment presents that as the difference from GetListAsync. That method is the pattern I want these four to follow.

I'll mark each method async and await the inner call inside the using. The DAO then lives until the task completes, and a faulted task rethrows inside the try, so the existing catch handles it. Other options exist. I could hang a ContinueWith on the task to dispose the DAO afterwards, or drop the using and leave disposal to someone else. Both leave the error path outside the catch, and both differ from how GetListAll is already written, so async/await is the simpler and more consistent choice. The return types stay Task<Cliente> and Task<List<Cliente>>, so callers compile unchanged. On the ERP branch of GetListAsync I'll keep calling GetListAll on the ERP DAO and await it as well. It is used through a task today, so it should be awaitable, but I'll confirm that when I touch it.

Some edge cases follow from this. Exceptions from the query now land in the catch block. Whatever that block does, whether it logs, rethrows or wraps, now applies to query failures too, and callers may see a different exception shape than before. I still need to read the catch bodies and decide whether that is acceptable. A cancelled inner task will surface as an OperationCanceledException inside the try, which catch (Exception) also catches. A result of null passes through unchanged. Since the methods become async, any exception, including a synchronous one, now reaches the caller only through the returned task and no longer as a direct throw.

The doc comments have to change along with the code. GetForCnpjCpfAsync should say the task is awaited inside the using block and that errors pass through the catch. The inline comment there should no longer set this method apart from the awaited ones. The GetListAsync summary should say the task is awaited. GetListAll's summary should no longer present awaiting as the thing that sets it apart from GetListAsync. Nothing else in the class needs touching.

A test should pin down two things for each of the four methods on both branches. First, with an inner query that completes only after a delay, the DAO is disposed after the task completes, never before. Second, when the inner task faults, the exception goes through the method's catch and comes out in whatever form that catch defines, not as the raw exception the query produced.